The native handle wrappers (NativeBuffer, NativeCredentialsHandle, NativeScannerHandle, NativeEncryptionHandle and their siblings elsewhere) can only be built by the binding code that first creates them. There is no way to get a second wrapper that shares ownership of the same native object, either from an existing wrapper or from a raw native pointer. The record readers in this file also pass their two optional decimal fields and the trailing string dictionary through without the managed conversion they need, so those values do not come out as the `decimal?` and dictionary types their consumers expect. Both need to work so handles can be shared safely and records read back correctly.

Each wrapper here holds one private typed pointer, `target_`, into a native shared-ownership block. The pointer's field at offset 4 is a control block. `Destroy` reads that control block and, when it is non-zero, calls `Module1.ReleaseSharedControlBlock` on it before freeing the 8-byte holder with `Module1.delete`. The same wrappers in other files do the same thing through `Module1.ReleaseSharedReference`. None of these classes has a constructor that copies a target. Once native code gives us a pointer, we cannot put a second managed owner on it, and we cannot duplicate a wrapper without two objects freeing the same holder.

My fix gives each wrapper two internal constructors. One takes the typed native pointer and stores the result of `Module1.CopySharedPointer`, which should produce a fresh holder with the reference count incremented. The other takes an existing wrapper of the same class and chains to the first using that wrapper's `target_`. I prefer a real copy of the shared pointer to handing out the same `target_`, because `Destroy` deletes the holder unconditionally. Sharing the raw holder would mean a double delete as soon as both wrappers are disposed. I am making the same addition in every handle class, including the loyalty, event, status, values and reconciliation handles in the other files, so all of them behave the same way.

The release call in `Destroy` needs to match the new acquire path. I am pointing every wrapper at `Module1.bpa` in place of the two differently named release helpers. The name is unclear, but it takes the same control-block value as before. What matters is that the acquire in `CopySharedPointer` and this release agree on one reference-counting routine. I still need to check that `bpa` really decrements the count and only frees the object at zero, and that the existing helpers are not still relied on elsewhere.

The record reader is a separate fix. `Module1.ReadNullableDecimal` at offsets 152 and 200 seems to yield a nullable native decimal value rather than a managed `decimal?`. I will apply `?.ToDecimal()` so a missing value stays null and a present one is converted. The dictionary at offset 288 will go through `Module1.ToManagedDictionary`, which should build a managed copy instead of the raw read. In the device-management command reader, `ReadStringDictionary` will take `nativeParams` directly without the cast to `std.NativeDictionary*`. That is presumably because the helper's parameter type changes, and every other caller of it needs to be checked. The presence test on the byte at offset 32 of `nativeParams` stays the same, so parameters remain null when absent.

There are edge cases. Copying from a wrapper that has already been disposed passes a null `target_`, so I need to confirm that `CopySharedPointer` handles null without dereferencing it. A holder with a zero control block must still copy as an empty shared pointer, and release has to skip it, as the existing non-zero check already does. `ToDecimal` must keep the full scale and precision of the native value.

Tests should check several things. Copying a handle and disposing the original leaves the copy usable. Disposing both does not crash or free twice. Building a wrapper from a raw pointer bumps the count and leaves the caller's own reference intact. For records, one test should read a struct with both decimals null and one with known values, and check the results are exact `decimal`s. Another should check the trailing dictionary comes back with the same key/value pairs. Device-management commands should still yield null parameters when the presence flag is zero.